The map command lists spoils by scanning every engine object and checking for the component by hand, unlike the way live components are gathered elsewhere. The spoil listing should share the common lookup, keeping each active spoil reported once in the same "spoil <place>" form.

Right now the spoil pass walks all of Engine.Objects, keeps those that are activeInHierarchy and carry a Spoil component, and prints "spoil" with the Place of each object's transform position. That repeats a filter the project probably already captures in its Live<T>() helper. Keeping a separate hand-rolled scan here risks the two notions of "live" drifting apart, and it also costs a GetComponent call on every active object. I'll enumerate Live<Spoil>() and print each component's transform.position instead. I'm not reworking the enemy and steps/NPC loops, which filter on tags and components in their own ways.

Before switching, I still need to check what Live<T>() actually counts as live. Does it require activeInHierarchy, or does it also look at the component's enabled flag or something else? Any difference would change which spoils appear. The output format and the Place coordinates stay identical. A test should set up one active spoil and one inactive spoil and assert that exactly one "spoil" line appears, at the active one's Place.